When a level is lost, the rewind popup that appears is mostly inert. It does not show the player's star count, and it just appears without animating in. The rewind and skip actions handed to it are never wired up, and a free rewind is not treated as skipping the level. Firing a rewind of a type the user has never used before crashes. The fail popup should work end to end: rewinding back to the last kick, retrying or skipping a level.

At present `Start` is empty, so the star display is never refreshed. The opening method sets the `CanvasGroup` alpha to 1, ignoring its `free`, `rewindaction` and `skipAction` arguments. `Bounce` builds a `scales` array but never appends any tweens, so the popup does not move. `FireRewind` calls `rewindList.Find` by type and then does `count++`. As its own comment says, this throws when no entry exists yet.

I'll refresh `star` in `Start`, call `Bounce()` when the popup opens, set `useSkipLevel = free` (a free rewind is the skip of a service level), and subscribe the two callbacks to `OnRewind` and `OnSkip`. Since `+=` adds a handler every time, it still needs a look whether the popup is ever reopened on the same instance; I assume it is created fresh. In `Bounce` I'll append a 0.1 s `DOScale` for each scale (zero, 1.2, 0.8, one) so the popup pops in and settles at `Vector3.one`, keeping the existing insert and `OnComplete`. In `FireRewind`, rather than guarding against null and doing nothing, I'll add a new `RewindData` with that id when none exists, so the first use is still counted. Its count probably starts at zero and becomes 1. A test should check that after a loss the `CartoonRewind` ends at scale one, and that firing an unseen rewind type records a count of 1.